The check on send and receive data file names rejects every full path. It does this because it treats any backslash, slash or colon as a forbidden character, and callers pass real paths such as a drive-qualified folder plus a file name. So valid JX user settings fail validation. The check should accept a normal folder path. It should still refuse wildcard and other illegal characters, and it should refuse a missing file name.

Today IsFileNameCorrect tests the whole string against Path.GetInvalidFileNameChars plus the explicit set \ / : * ? " < > |. That is right for a bare name. But the doc comment I'm writing says callers hand it the send/receive data file path, and any such path contains separators and usually a drive colon, so the check always fails. I could point callers at Path.GetFileName first, but the folder part would then go unchecked, and wildcards or quotes in a folder are also bad. So I split at the last \ or /. The folder part, including the separator, is checked against Path.GetInvalidPathChars plus * ? " < > |, so the colon and separators are allowed there. The file part keeps the old strict set.

There are edge cases. A trailing separator leaves an empty file part, which I reject. A bare name with no separator gives last = -1, an empty folder, and the old behaviour. A colon inside the file name is still refused. I'll also remove the stray duplicate summary comment left above IsResponding.

A test should confirm that a full path is accepted and that trailing separators, an empty input, and wildcards in either part are refused. It should also run a real JX user's send and receive with file paths through the engine. The test file's new MakeUser helper probably serves that.